When I pass my own HttpClient to HttpHelper.GetServiceData, each call leaves the subscription header and any extra headers on the client. Reusing one client then sends duplicated headers on later calls. Calls that share a client should behave exactly like independent ones.

Right now the overloads that take a client call AddHeaders on the client itself, so the headers land on DefaultRequestHeaders. The existing comment already admits this: they stay on the client for every later request, and each reuse appends the same header again. With the subscription id that means the second call with a shared client carries two values, or a stale one from an earlier call. That is probably why a reused client breaks, and it also makes concurrent use unsafe. I could clear the defaults before each call, but that still races when calls run at the same time. So I build an HttpRequestMessage per call, put the headers on it, and send it with SendAsync. I dispose both the request and the response. The POST path gets the same treatment: the content goes on the request.

AddHeaders has to accept a request instead of a client. I need to check its other callers. For the test, I use a single client for two GetServiceData calls, "sub-4" then "sub-5", and assert that the echo returns "sub-5". That shows no header built up from the first call.